Several gameplay scripts keep locals that are assigned and never read. In the grenade-fire hit handling, each spawned impact effect is stored in a `Transform` local that is never touched again. The same pattern appears where the player is instantiated, in the goods removal routine, in player movement and in a DOTween rotation setup. These locals add noise to every build and make readers wonder whether some follow-up was forgotten. I want these dead assignments gone, with every effect, instantiation and tween still happening exactly as it does now.

The hit handling in LiudanFire branches on the collider's layer and tag: enemies, ground, oil boxes, iron, barrels, books, glass, scene items, electric towers, windmills and so on. Almost every branch calls ResourcePool.Instance.Spawn with LiudanbulletHoleEffect at transform.position and Quaternion.identity. The barrel and book branches also spawn barrelHitEffect or bookHitEffect. Each call's returned Transform goes into a local named effect or hitEffect, and nothing in those branches reads it again. The locals do no harm at runtime, but they are dead stores. Because they look deliberate, a reader is left hunting for a use that does not exist.

The fix is to keep each Spawn call as a plain expression statement and drop the assignment. The call itself is what matters: it pulls an instance from the pool and places it, so it must stay in every branch, in the same order. In the barrel branch that means the hole effect first and then the barrel hit effect, both before the WoodenBox check. I also considered assigning to a discard. That would work, but it adds a symbol that says nothing a bare call does not already say. Keeping the locals and finding a use for them would invent behaviour nobody asked for. The surrounding logic stays as it is: the WoodenBox null check, SceneItem.SetDead, the ElectricTower lookup on the collider's parent, and Windmill.SetRotate.

The same cleanup applies in a few other places. In PlayerManager, the GameObject returned by Instantiate for playerPre is stored and never used, so the call can stand on its own after the UI panels switch. In GoodManager's removal path, the entry is read into temp and then temp is set to null. Clearing a local only drops that reference. The actual release happens through dicGoods.Remove inside the ContainsKey guard, so the read, the nulling and the comment explaining them can all go. In Player's move update, targetDir is computed from targetTf and curTransform and then ignored, because movement goes through Vector3.MoveTowards. Computing a normalized vector has no side effects, so removing it changes nothing. In WoodenCreatThingDO, the tween returned by DOLocalRotate is kept in doS and never used. The chained SetEase, SetLoops and OnComplete calls already configure it, so the var can go while the whole chain stays intact.

There are a few edge cases to check. A call must never be removed along with its assignment. Every line needs to keep its right-hand side, and only the declaration should disappear. The effect and hitEffect names are scoped to their own branches, so removing them cannot collide with anything else. For the tween, I should confirm that no code elsewhere expects a reference to it, such as a Kill call. That probably is not the case since doS is local, but it is worth a look. I also want to confirm that the GameObject from Instantiate was not meant for later setup.

This work does not touch the existing gap where enemy hits only spawn an effect and deal no damage here. That behaviour belongs to a separate decision.

For verification, the scripts should compile with the unused-variable warnings gone from these sites. A play test should then hit each tagged surface type and show the same pooled effects as before: two effects on barrels and books, one elsewhere. The player should still spawn at the creation point, goods should still leave the dictionary, the player should still stop exactly at targetTf, and the rotation should still loop three times before its scale yoyo.